The plugin's source files carry using directives for ULTRAKILL.Bloodlink namespaces that are unused or probably don't exist, such as Authentication, Items, Security and WorldTransfer in this Core file. I want the imports trimmed to what each file uses, so the project builds cleanly and the dependencies are honest.

This file sits in ULTRAKILL.Bloodlink.Core and imports Authentication, Enemies, Items, Levels, Networking, Players, Security, UI and WorldTransfer. Nothing I can point to here needs Authentication, Items, Security or WorldTransfer. If any of those namespaces isn't defined anywhere, the compiler stops with a missing-namespace error, so cutting them is a correctness fix and not only tidying. Several other files import similar dead namespaces, such as Audio, Items, Sanitizer, Events and Network, so the cleanup needs to cover all of them together. Some of those files also need a few small new constant types for flag and enum values they rely on.

Removing a directive is only safe if no type from that namespace is still referenced. So I'll keep Enemies, Levels, Networking, Players and UI. The test that settles it is a full build with no missing-namespace or missing-type errors, plus a search for any leftover references to the removed namespaces.